Several view-model loops that turn business objects into UI objects build an empty UI instance on every pass and then overwrite it at once with the translator's result. The allocation is wasted and misleads readers. The loops should just use what the translator returns.

In this file, two foreach loops convert business objects into UI objects. One works on IUserProfile_biz into UserProfile_ui, the other on IPasswordQuestion_biz into PasswordQuestion_ui. Each pass first assigns ui_obj a fresh UserProfile_ui or PasswordQuestion_ui. On the next line it reassigns ui_obj to uit.TranslateFromBusinessLayer(biz_obj). The first object is never read, so it is dead work. A comment even admits the instance is replaced at once. What gets added to ui_list is already only the translator's result, so behaviour does not change.

I'll simply delete the empty construction and the comment, and keep the translator assignment and the Add. Sibling view models repeat the same pattern for Application_ui, LogCategory_ui and ApplicationRoles_ui, so I'll clean those up the same way for consistency. A test should confirm each returned list still holds exactly the translator's outputs, one per business object, in input order.